The kit chooser tracks "has the player picked their own kit" with a separate true/false flag next to the stored kit id, so the two can drift apart. On close, the saved league kit should be written only when a real kit (ids start at 1) has been chosen.

Outside next-match mode, the selection handler in ChooseKitView stores the chosen id in `_myKit` and sets `_myKitSelected` to true. When the view closes, it checks that flag and, if it is set, writes `_myKit` into `CookieForLeague.currentLeagueData.kit` and calls `saveCurrentLeague`. Kit ids start at 1 and 0 means none. `_myKit` is a plain int field, so it starts at 0 until a selection happens. The flag therefore duplicates what the id already tells me, and any future path that changes one without the other would save the wrong thing.

I'll drop the flag and test `_myKit > 0` instead. This is simpler than keeping the two in sync. It also covers one edge case better: a selection with id 0 used to set the flag and save 0, and now it saves nothing. Since 0 means no kit, that is the right result. I still need to check the project for any other reads or writes of `_myKitSelected` before removing it.

A test should pin down two cases. Closing without choosing a kit leaves the league kit unchanged and does not save. Choosing a kit, say id 2, and then closing writes 2 and saves.